The message shown when the board's reply fails its check is typed out twice, once in the read path and once in the write-result path. The two copies could drift apart if one is edited. The user should see one identical message in both cases, and its wording should live in one place.

Right now the read path calls MessageBox.Show with "The board's reply failed its check." when data[flagIndex] is not 1, and then returns false. ShowWriteResult shows the same literal when accepted is false. Nothing ties the two strings together, so changing the wording in one spot would quietly leave the other behind. I'll add a private const string field on Form1 holding that exact text and use it at both call sites. A const fits because the value is a fixed literal. Moving it into resources would be more than this needs unless localisation comes up later.

The text itself stays the same, and so does the success message "The board took the data." I'm not folding the success string into this because it appears only once. Any test or manual check should confirm that a failed read and a rejected write both show exactly the same text as before. Other places in the project may repeat this message, and that is worth a quick search.